When the menu popup closes, its music keeps playing after the game resumes. Screenshots saved from the menu (and from the photo popup) are named screenshot.png, which probably does not match how the bytes are encoded. Closing should silence the menu's music, and the saved file should carry the right extension so sharing and loading handle it properly.

Today the close handler in MenuPopup sets enabled to false, scales the container down, fades the mask and dispatches Director.EVENT_RESUME when the fade completes. Nothing stops the music the popup plays through its sound path, so it carries on into gameplay. I will stop it with AudioManager.Instance.StopMusicByPath(sound) at the start of close, not inside the fade's OnComplete. That silences it at once instead of about 0.65 seconds later, and it does not depend on the tween callback running at all. A test should close the popup, run the player loop, and check that "Menu/music" is no longer playing.

The screenshot helper writes m_bytes either to the project folder (editor, dataPath with "Assets" trimmed) or to persistentDataPath, under the name screenshot.png. The bytes are probably JPEG-encoded, but I still need to confirm that at the encoding call. I will rename the file in both branches, and PhotoPopUp must use the same name so both popups stay in step. Tests should expect screenshot.jpg in the Twitter share log line and when decoding the saved photo.